When a forced restart is requested for an MSU or MSI package, a restart switch written with different casing, such as "/ForceRestart", is not recognised. It stays in the arguments, and " /norestart " is also appended. The forcerestart switch should be found and replaced with norestart regardless of case, so the package never reboots on its own and the reboot is left to our own flag.

Under RebootType.FORCERESTART, when the command contains .MSU or .MSI (already checked case-insensitively through ToUpper), the code looks for "forcerestart" with a plain IndexOf and swaps it using string.Replace. Both calls are case-sensitive, which the comment states outright. Installer switches are case-insensitive in practice, so "/ForceRestart" or "/FORCERESTART" misses the check. We then append " /norestart " while the original restart switch stays in place. That leaves conflicting switches and may let the package reboot itself, even though ExitWindows.BNeedReboot is set to hand the reboot to us.

I'll make the IndexOf test use StringComparison.OrdinalIgnoreCase. Plain string.Replace has no case-insensitive overload on older frameworks, so for the replacement I'll use Regex.Replace with RegexOptions.IgnoreCase. That needs a new using for System.Text.RegularExpressions, and I'll update the comment to say the match is case-insensitive. The pattern has no regex metacharacters, so it needs no escaping. Like the old Replace, it replaces every occurrence. One side effect: "/forcerestart" inside a longer token is replaced just as it was before.

Tests should check that mixed-case and upper-case switches become norestart without " /norestart " being appended, that lower case still works, that null or switch-free arguments get " /norestart " appended, and that BNeedReboot is set in every case.